The analytics sender misbehaves under real load. When a request fails with an HTTP error status, the failed response is never released, so connections pile up and later sends stall. Info is queued from callers while the send callback dequeues concurrently, which can corrupt the queue. Logged response bodies also end with trailing garbage after the real content. All three should be fixed so sending stays reliable.

Today the generic catch in the send path only counts retries, via the `_retries < 2` check. When the failure is a WebException carrying an error response, that response object is dropped without being closed. It probably holds a pooled connection, so a few error statuses can exhaust the connection limit. I'll cast the caught exception to WebException, and when it has a non-null Response, close it before the retry logic runs. That way every other exception type is handled as before. `QueueInfo` and `DequeueInfo` touch `_infoQueue`, a plain Queue, from caller threads and the sending callback without any synchronization. I'll lock on the queue object itself in both methods, because they are the only two access points here. In DequeueInfo the Count check and the Dequeue must both sit inside the lock, or two threads could race between them.

For logging, `memStream.GetBuffer()` returns the whole internal buffer, capacity included. Its unused tail decodes as null characters, so I'll decode only the first `(int)memStream.Length` bytes. Tests should check that a logged body matches the input exactly, that concurrent enqueue and dequeue neither lose nor duplicate items, and that error responses get closed.